The GPT conversion and partition copy code in the Engine class is hard to read. Several local names say the wrong thing. One count named like "fields" is really a number of sectors, not table entries. A copy-loop counter named like "until" actually holds the bytes already copied. Others are cryptic, such as the protective MBR slot span and the free-slot index. A byte parameter is named the same as the table variable used elsewhere. The copy buffer size is also a hard-coded literal. I want names that match what the values mean, with behaviour and on-disk output unchanged, so future fixes to these risky disk-writing paths are less error-prone.

The GPT writer computes `felder = 16384 / s`. The surrounding comments describe a fixed array of 128 entries of 128 bytes, so a reader naturally takes `felder` as "the entries". It is actually the number of sectors the array occupies: 32 at 512-byte sectors, 4 at 4096. `erste`, `letzte`, the size of `feldBytes` and the backup array offset `gesamt - 1 - felder` all use it as a sector count. Since 128 entries is a real number nearby, a misreading here could produce offsets that are wrong by a factor. I'll rename it `feldSektoren` so every use reads as sectors. The arithmetic stays identical.

The protective MBR entry is built through a span called `sp0`, which says nothing. Calling it `schutz` ties it to the comment about the 0xEE protective entry. The bytes written stay the same: 0x00, 0x02, 0x00, 0xEE, 0xFF ×3, start LBA 1, and a length of `gesamt - 1` capped at 0xFFFFFFFF. `GptTypAusMbr(byte t)` is a small issue but a real one. `t` is the table parameter in the conversion method in the same class, so I'll rename the parameter `mbrTyp`, which matches how the copy path names the same value.

The copy loop needs the most care. `bis` is the offset already copied, not a bound. Reading `von + bis` as "from … until" is misleading, and so is the flush check `bis / blocke % 8 == 0`. I'll use `fertig` for the progress offset and `blockGroesse` for the buffer size. The buffer size is currently `Math.Min(8 << 20, bytes)`, rounded down to whole sectors with a floor of one sector. Rather than keep the literal, I want to use `Block`. That constant needs a look first: the class probably uses it as its transfer size elsewhere, and only if it equals 8 MiB does the result stay unchanged and the "about 64 MiB" comment on the every-eighth-block flush stay true. If it differs, either the comment or the choice changes, and I'd rather know before I commit to it. The edge cases I have to preserve are a partition smaller than one block, where the buffer shrinks to `bytes` rounded to sectors, and the last partial block, where `n` is `bytes - fertig` and the `fertig == bytes` check forces a final flush and progress report.

In the copy entry point, `bisEnde` is the inclusive last target LBA, and `nr` is the slot returned by `FreierPlatz`. `zEnde` pairs with `zStart`, and the overlap comment keeps saying it is inclusive, because the test `e.Start > zEnde || zStart > e.Ende` depends on that. `platz` says what `nr` is. Both are passed on to `EintragSchreiben` in the same positions.

I considered larger restructuring, such as pulling the protective-entry bytes into a helper or naming the 16384 constant. I decided against it. This pass should be a pure rename so it can be checked by reading, and any behaviour change in disk-writing code deserves its own review. Nothing outside these methods should need to change, because all the renamed items are locals or a private parameter. The one exception is confirming that `Block` resolves to the intended value.

For tests, I'd pin down output byte for byte. Converting an MBR image to GPT at 512-byte and 4096-byte sector sizes should produce identical headers, both arrays, backup location and protective MBR before and after. A partition copy should be checked with a size below one block, exactly one block, and a non-multiple of the block. Each case should verify the copied data, the target entry's start and end, and that progress reaches the total.